Building a CryptoAPI private-key blob from an RSA key fails for some keys. Each private part (P, Q, DP, DQ, InverseQ, D) goes into the blob at whatever length it happens to have. Those lengths vary from key to key: a part may lose a leading zero byte, or carry an extra 0x00 sign byte. The blob layout expects fixed widths, so any drift shifts every later field and the blob is read as a different key or rejected. Every RSA key should produce a correctly laid-out blob. The caller's key arrays must stay untouched.

Right now the private-blob builder copies each key part into a fresh array of the same length as the source. It then reverses the copies to little-endian and writes them one after another, after the headers and the modulus. The total size is summed from those copies, so the blob holds together internally. The problem is the reader. It does not read per-field lengths. It takes the primes, the two CRT exponents and the coefficient at half the modulus width, and D at the full modulus width. A big-endian integer whose top byte was zero comes out one byte short. A value carrying a 0x00 sign byte comes out one byte long. Either way the offsets after it are wrong.

I'll make a small helper that right-aligns big-endian bytes in a zero-filled array of a given width. If the input is longer than the width, it keeps only the low bytes. The fields then use Modulus.Length / 2, and D uses Modulus.Length. Padding on the left is correct for a big-endian number: after the reversal it becomes high-order zeros in the little-endian field. Truncating drops only a leading sign byte, assuming the values really are in range. Trimming leading zeros and padding separately would need two code paths, so one fixed-width copy is simpler. The helper still returns a new array. That means the existing promise holds: the reversal works on copies, and the caller's RSAKeyInfo arrays stay big-endian. I leave the modulus copy as it is. The size sum needs no change because it already adds up the copy lengths. Several sibling converters build the same blob the same way, and they need the same fix.

A test should cover a key whose P or D is short by a byte and a key whose parts carry a leading 0x00. It should check three things. The blob length is the two headers plus two full-width fields (the modulus and D) plus five half-width fields. The blob imports and signs in a way that verifies against the public key. The input arrays are byte-for-byte unchanged.